Kitchen and bill tickets from this printing code come out wrong. Each ticket starts with a stray character or two, accented text is garbled, and a literal "B" plus a control character appear where the paper should be fed and cut. On machines whose regional date order differs, the delivery-platform order lookup uses the wrong date or fails outright. The quantity on wrapped long item names sits in the wrong column. The Bill Modify ticket sent to each department also lists every department's items. Tickets should contain only clean text, cut properly, and show each kitchen only its own items.

Every ticket routine here builds a string, `sb_print`, ends it with ESC i, and passes it to `writer.Write(sb_print)`. It then writes the bytes 66 and 3 and flushes. `writer` is probably a BinaryWriter, as in the sibling printer classes. If so, `Write(string)` puts a length prefix ahead of the UTF-8 text, and the printer prints those prefix bytes as junk at the top of the ticket. UTF-8 also does not match the printer's character table, so anything outside ASCII comes out garbled. The two trailing bytes, 66 and 3, have no meaning by themselves: 66 is just "B". They only form a command after GS V (29, 86), which is the feed-and-cut command.

I plan to encode the text as code page 437 bytes and write the byte array, which removes the length prefix. I will put 29 and 86 in front of the existing 66 and 3. I am keeping ESC i where it is and only completing the cut sequence. Switching to a different cut would change the behaviour on printers that already respond to ESC i. Characters that code page 437 cannot represent will turn into substitutes, which is still better than mis-decoded UTF-8. I should check whether the runtime needs a code-pages provider registered before `Encoding.GetEncoding(437)` works.

The POS_AGG_Order lookup currently calls `Convert.ToDateTime(dt)`, which parses the date with the current culture. `dt` is display text in dd/MM/yyyy. On a machine with month-first order, a day of 12 or less swaps day and month, and a larger day throws. The exception probably ends in a false return. I will switch to `DateTime.ParseExact(dt, "dd/MM/yyyy", null)` and keep the yyyy/MM/dd output, so the lookup no longer depends on the culture. Passing null as the provider still uses the current culture's date separator for "/", which is worth checking on the target machines. A `dt` in any other form will throw, even where `Convert.ToDateTime` parses it today. The query string concatenation, the quote doubling and the null BillNo handling stay as they are.

Two layout fixes go in as well. In the priced formats, the long-name branch pads the quantity with `PadLeft(5)`, while the short-name branch uses `PadRight(5)`. This puts the quantity in a different column whenever a name wraps. I will make both branches use `PadRight`. In `KitchenFormat1BillKitchen`, the loop over `itemname` runs inside the per-department loop but never compares `itemKit[x]` with the current department `s`. As a result, every department's ticket repeats all items. Skipping items whose kitchen does not match fixes this, and I will correct the summary comment to match. The other per-department routines probably already filter their items, but I want to confirm that.

The same write and cut pattern and the same date parse are repeated in the other printer classes. They need identical treatment, or some tickets will still carry the prefix or the stray "B". Comments there describe the old length prefix and the culture-based parsing, so they have to be updated. The preview path that returns the string is unaffected, since it never includes the cut bytes.

Tests should capture the bytes written to the stream. The output should start directly with the first ticket character, with no prefix, and end with ESC i, 29, 86, 66, 3. A non-ASCII character should become its code page 437 byte. A `dt` of "05/03/2024" should query 2024/03/05 under both day-first and month-first cultures. A wrapped name should put its quantity in the same column as an unwrapped one. A Bill Modify ticket for one department should contain only that department's items.